Many log calls in the sequence service pass the calling method's name by hand as a literal string. Elsewhere in the adapter, some error logs also hard-code a source file path and line number. These values drift as the code changes. Some line numbers already disagree with where the calls now sit, and one path names a different file from the one the class is declared in. Log entries should report the real method, file and line where each message was written, without anyone keeping those values in step by hand, so the logs can be trusted when tracing a problem.

In this part of the sequence service, the warnings and debug messages in the sequence folder scan, the entity detail and summary helpers and the excluded-folder check each pass a second string argument that repeats the method name: "ListSavedSequences", "AddDetails", "SummarizeEntity" and "AddExcludedFolder". The Logger signatures probably take that position, plus file path and line number, as optional caller-info parameters. Supplying them explicitly overrides what the compiler would fill in. Elsewhere the Logger.Error calls show what goes wrong: they carry a build-machine path and line numbers such as 148 and 207, which no longer match where those calls sit.

The fix is to stop passing these arguments so the compiler supplies all three values at each call site. I could correct the literals or swap them for nameof, but nameof only covers the member name, not the file and line. Corrected literals would go stale again on the next edit. The message text stays exactly as it is, so anyone searching logs by wording sees no difference. One edge case: if a call sits inside a lambda or local function, such as the folder enumeration loop might be, the compiler reports the enclosing method's name. That matches what the literal was trying to say. I also have to check that no Logger overload exists where a dropped string argument would now bind to a different parameter. The calls with an exception argument need the same check.

The same cleanup belongs in the other partial files of NinaSequenceService (load, save, target building, start/stop/reset, rotator check) and in NinaObservatory's connect, disconnect, slew, park and unpark error paths, so that no hand-written caller info is left anywhere. For a test, a capturing logger, if the Logger allows one, could confirm that a failing path such as a summary that throws records the real method name. At the least, a search for calls still passing literal caller arguments should come back empty.